When a rival runs into two prop obstacles close together, the second hit happens while the first freeze is still active. The rival can then end up stuck at zero speed after the freeze wears off. Each freeze should restore the speed the rival had before the first hit.

Today `PropSkill` always copies `curSpeed` into `noteCurSpeed` before setting `curSpeed` to 0. A second obstacle that lands while the rival is already frozen therefore caches 0, and the end of the freeze restores that 0 instead of the real speed. The smallest fix is to cache only when no `PropSkillEnd` is pending. If `IsInvoking("PropSkillEnd")` is true, the earlier saved speed stays. I prefer this to dropping the second hit entirely, because each obstacle should still freeze the rival and be used up. It also avoids tracking the state with a separate flag. I still need to confirm that `PropSkillEnd` really is scheduled through `Invoke` and reads `noteCurSpeed`.

The game test currently drops both obstacles but places only `dropped` on the rival's head, so the double hit is never exercised. I'll collect every `propObstacle(Clone)` under the root, place each one at the rival's head, and assert that all of them are destroyed. The rival must be in stasis at zero speed. After the wait, the test should pin down that the rival is moving again rather than staying at 0.